The Android text-to-speech service identifies its utterances by passing the parameter key as a hand-typed string. The same habit runs through the app for system services, the GPS provider and intents. These literals should be replaced with the platform's named constants, so that typos are caught and the intent is clear.

In the speech service, both places that build the parameter map for the TextToSpeech call use the raw key "utteranceId" with the value "ThisUtterance". The comment in the first place ties this to the utterance-completion callback that releases audio focus. If that key is mistyped, the engine probably never reports completion and focus is never released. Nothing would flag the mistake. TextToSpeech.Engine.KeyParamUtteranceId is the platform's own name for this key, so I switch both maps to it. The value "ThisUtterance" stays as it is, so any listener matching on that id keeps working.

I make the matching change elsewhere in the same cleanup: Context.WindowService and Context.LocationService for the system service lookups, LocationManager.GpsProvider for the gps provider, and Intent.ActionBatteryChanged for the battery intent. Behavior should not change. A test should confirm that the completion callback still fires with "ThisUtterance" and that audio focus is released afterwards.